The type converters in the drawing and print-adapter code name their working locals in ways that mislead the reader. The LineStyle converter uses `switchValue` both for the incoming string in ConvertFrom and for the cast LineStyle in ConvertTo. Sibling converters do the same thing, and some use odd names such as `system`. The BorderPainter's pen width also lives in a field called `fRadius`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup to make future fixes to parsing and serialisation less error-prone.

In the LineStyle converter, ConvertFrom casts the incoming object with `as string` into a local called `switchValue`. It trims it, treats an empty result as null, and splits on the first character of the culture's list separator. ConvertTo reuses the same name for the value cast to LineStyle. That value feeds the InstanceDescriptor constructor arguments (Color, Style, Visible, Width) and the per-part string conversions. One identifier therefore means two unrelated things within a few lines, and neither use has anything to do with a switch. The name is unclear and probably just carried from one converter to the next.

I'm renaming the string to `text` and the cast value to `lineStyle`. I could pick one generic name like `value`, but that is already the parameter name. Type-specific names also read better next to the sibling converters. Those get the same treatment: `columnHeader` in the ColumnHeader converter, `mapping` for CellStyleMapping, and `borderStyle` in place of `system` in the BorderStyle converter. In BorderPainter, `fRadius` really holds the pen width. A comment there currently has to explain that, so renaming it `fPenWidth` lets me shorten the comment. `bCan` and `bInc` become `bCanDraw` and `bEnabled`, matching what Draw and IsEnabled do with them.

All of these are local variables or private fields, so nothing outside each class changes. Public property names such as PenWidth and IsEnabled stay the same. I still need to check every reference in each method. If I miss one occurrence of a field, the build breaks. If I miss a local, it could silently bind to something else, though no other `text` or `lineStyle` exists in those scopes. The comments around the split and the separator spacing stay valid as they are.

Nothing functional changes. The useful tests are the existing round trips: ConvertTo to string followed by ConvertFrom should give an equal LineStyle and BorderStyle, including the case of an unnamed colour written as "R, G, B". An empty or whitespace-only string should still produce null. The InstanceDescriptor should still find its constructor. For BorderPainter, the drawn inset should still equal half the pen width, or zero for widths under 2.